In the settings form, using the advanced keywords setup to change the terms of an existing keyword row does not count as a change. The grid shows the new terms, but if that is the only edit, the Apply button stays disabled, so the user cannot save it without touching something else. Editing an existing row through that dialog should mark the settings as changed and enable Apply, the same as adding a tag or any other edit. The existing behaviour with nothing selected, which appends a new keyword row, must keep working.

When the advanced keywords dialog returns its terms, the handler takes the DataGridView row at the selected index in dgvKeywords, casts its DataBoundItem to a DataRowView and assigns the terms to column 0. If nothing is selected the index is -1, and the grid's empty new row has no item. Either case throws, and the catch appends a new row instead. The assignment does reach the underlying row, since the grid shows the new text. But the DataRowView is left in edit mode, so the table's RowChanged event probably never fires for it, and whatever enables btnApply on RowChanged never hears about the edit.

The fix I want is to end the edit on that same DataRowView right after assigning. That commits the proposed value, raises RowChanged and lets the existing change tracking do its job. I prefer this to enabling Apply directly in the handler. Going through the row's normal commit keeps a single path for marking changes, and it leaves the row in a proper state for a later save. It also keeps the approach the comment describes: the grid row's own item takes the terms regardless of sort order or rows deleted but not yet saved. EndEdit sits inside the existing try, so the -1 and new-row cases still throw before it and fall through to the append path unchanged.

The test has to make the edit of an existing row the only change. So at the very start, before any tag is added, it selects cell 0 of row 0 in dgvKeywords, clicks btnKeywordsAdvanced, and asserts that btnApply is enabled. The scripted dialog responses then need a leading Query("offer", "signed deal", "", "", ""). The list of seen dialog titles also gains a leading "Advanced keywords setup".

Later in the same test, the row-0 expectation after the append with no selection becomes "offer \"signed deal\"|Sales" instead of "offer|Sales". The "quote OR offer|categoryA;categoryB" row stays as it was. Because the keywords grid is now fetched at the top, the later declaration of the keywords variable goes away, and the delete steps reuse it. The final check that the ini file is unchanged after closing without saving should still hold, which confirms the edit only reached the in-memory table.